Selecting a record by its guide value in the data entry form does not clear the previous record's values reliably. Nested containers can keep stale values before the new record loads. Reset every control cleanly before loading. Also make the name of the button-refresh step after a record loads say that it refreshes button states.

SetCurrentRecord looks up CurrentID with Functions.GetNumber, querying IdField from TableName where GuideField equals the given value. It then calls ClearForm and LoadRecord. LoadRecord fills the form recursively through FillControls(this, r), so the fill walks the control tree from the form root. Clearing should probably walk the same tree. I'll call ResetControls(this), starting at the form itself so nested panels and groups are covered the same way. ClearForm may still have other callers, so I need to check before removing or changing it. At the end of the load path, after filling, I rename UpdateButtons to UpdateButtonStates. The declaration and any other call sites in the partial class files need the same rename.

Edge cases: if the guide lookup finds no row, CurrentID gets whatever GetNumber returns, and the controls are still reset. A test should load one record, switch to another by guide value, and check that no control, including ones inside containers, keeps the old value. It should also check that the buttons are refreshed and RecordLoaded still fires.